When revisions fall due, the office has no way to turn a customer's due dates into a pickup work order for extinguishers. Someone has to create the order and its lines by hand. What is wanted: from a group of due dates for one customer, job and phase, create one pending pickup order. It should be dated in the month the user picks, on the first working day, or today if that day has passed. It should go to the employee linked to the service's salesman and hold one line per due date. The caller also needs to know whether an employee could be assigned.

This part of the business layer can already settle an extinguisher movement that waits on a work order's pickup or delivery. Nothing here creates that pickup order from revision due dates, though. The new invoicing of service due dates elsewhere makes the gap more obvious, because the pickup side of the same revisions is still manual. I'm adding a static routine that takes the due date ids, a ref result and the chosen month, where mes runs from 0 for January to 11 for December.

The caller already groups due dates by customer, job and phase. So I load only the first ErpVencimientosServicios for CltFk, ObraFk and FaseFk, and its ErpServicios for the salesman, instead of checking every id against the others. For the date, I start at the first of month mes+1 in the current year and move forward until Funciones.Dia_laborable accepts the weekday. If that date is earlier than today, I use today. To find the employee, I run a scalar query against ERP_OBR_MAESTRO_EMPLEADOS by dependiente_fk. That is lighter than loading another entity for one id. When no salesman or no matching employee exists, the order is still saved without an employee and resultado stays 0. Callers can then flag orders that need someone assigned by hand.

The order is ErpParteTrabajoExtintores with type 0 and not finished. It has to be saved before the lines, because each ErpParteDetalleRecogida needs ParteTrabajoId. Each line carries the due date's ServicioCltFk as the contract, the due date id, type 0 and state 0 (pending). If the list is empty or null, or the first due date doesn't load, I return early and create nothing. Any later id that fails to load is skipped rather than aborting an order that is already saved. Callers that pass mes probably need a look to confirm they use the 0–11 convention.

Tests should cover the following. A month whose first day is not a working day moves to the next working day. A month whose working day has already passed yields today. A service whose salesman maps to an employee sets ParteTrabajoEmp and resultado 1, and one without leaves resultado 0. The number of lines equals the number of due dates that load, and each line is pending and points at the new order.